The scene-building helpers carry two small conveniences that make the builder code harder to read. One is a wrapper named `Renderer`, which only forwards to the generic child maker but shares its name with Unity's `Renderer` type. The other is `Own`, which fills an empty serializable field with a fresh instance before returning it, so a missing field initializer goes unnoticed. I want every caller, including the enemy and bullet prefab code, to use the generic maker and the plain field getter, and both extra helpers gone. The built prefabs must keep the same objects, positions and settings.

The enemy prefab code builds a body renderer, one renderer per body part, and the bullet's model through `Renderer(name, parent, localPosition)`. That wrapper does nothing except call `Make<Renderer>` with the same arguments, and its default `localPosition` is the same `default` one. The enemy code also reads the swarm controllers "movingToGetTargetInSightController" and "movingToTargetController" and the "attackMovementController" through `Own`. `Own` calls `Get`, and if the field is null it creates an instance of the field's type with `Activator.CreateInstance` and writes it back before `Fill` or `Set` touches it.

Both helpers are worth dropping. A static method named after a Unity type makes lines like `Renderer body = Renderer(...)` confusing to read. `Own` quietly builds objects the game would otherwise lack, so the prefab could differ from one authored in the editor. I could make `Get` create missing values instead, but that moves the same hidden behaviour into every read. Keeping the wrappers and only renaming them still leaves two ways to do one thing. Calling `Make<Renderer>` directly is the smallest change, and it builds the same hierarchy.

The risk is on the `Own` side. If any of those three controller fields starts out null on a freshly added component, `Get` will return null and `Fill`/`Set` will probably throw. I still need to confirm that the enemy class gives these fields initializers, or that they get set some other way during `AddComponent`. The `Renderer` calls carry over one-for-one, including the `new Vector3(0, 1, 0)` offset on the body. Beyond this file, the helper class loses `Own` and `Renderer`. The game-scene builder's aim line has to move to `Make<Renderer>` too, and any other remaining callers need a search before the wrappers are removed.

A test should build the enemy prefab for each type and the bullet. It should check that the body, each part model and the bullet model each have a `Renderer` at the expected local position. It should also check that the swarm controllers are non-null and carry the values written into them, such as `speedMultiplier` 1, `swarmProximityRadius` 3 and `maxSpeedMultiple` 2.